The launcher's layout code spells out the same anchor combinations over and over: "top, left and right" for controls that should stretch across a card, and "top and right" for buttons pinned to a card's right edge. The repetition makes the already dense layout lines hard to scan. The placement helper's special handling for stretching controls inside cards also depends on matching that exact combination, and it repeats the full expression in two places. I want each of these two layouts named once and used by name everywhere, with no visible change to how any page lays out.

Right now nearly every stretching control in the launcher is placed with `AnchorStyles.Top | AnchorStyles.Left | AnchorStyles.Right`. That covers the page title and description, the host status label, the pairing box and its hint, the config path, the service address, the fixed device ID, the LAN address, the update message, the log output, the language choice and the motion and text checkboxes. Right-pinned buttons such as revealCode, copyCode, googleLogin, browse, copyFixedDeviceId and copyLan get `AnchorStyles.Top | AnchorStyles.Right` through Command. These expressions push the real content of each line, the coordinates and the control, far to the right.

The more fragile part is Put. When the parent is a HostCard and the anchor equals Top|Left|Right, Put does not apply that anchor. It sets Top|Left and hands the control to card.Stretch with a right margin of 620 - x - w. The combination is spelled out twice inside Put, once for the anchor decision and once for the Stretch call, and again at every call site. It is really one design concept: "span the card". Giving it a single name in the Launcher class lets the call sites and the check in Put refer to the same thing.

I'll add two private constants to Launcher. `Across` is Top | Left | Right and `RightTop` is Top | Right. Constants work with the equality checks in Put and can be passed to Put and Command. I'll leave Put's default parameter as Top|Left, and leave the explicit Top|Left uses (hostDot, google, allowUpload, languageSearch, and LabelAt's internal Put) as they are. Those controls sit where they are placed and are not part of the stretching problem. I could have added a separate "stretch" helper, but that would change how calls are written and duplicate Put's logic. Swapping in a name keeps behaviour byte-for-byte the same.

One edge case needs care. pairingHelp gets its anchor after LabelAt has already called Put with Top|Left, so it is anchored directly and never goes through card.Stretch. That is how it behaves today. Replacing the expression there with `Across` keeps it the same, and I should not route it through Put as part of this tidy-up. The header controls, pageTitle and pageDescription, sit on a plain Panel, not a HostCard. For them Put applies `Across` as a real anchor, which also matches current behaviour. `Across` has to be exactly Top|Left|Right. Any other value would still reach Stretch, because Put compares against `Across` itself, but pairingHelp and the header controls would get that other value as their real anchor.

Nothing outside this file needs to change. Command already accepts an anchor argument, so passing `RightTop` there is only a rename at the call site. I still need to check that Command's own default and its handling of the anchor compare cleanly with the new constant. The update card built in BuildUpdateCard also goes through Put, so it picks up the same name.

For testing, the layout should come out identical before and after. For a HostCard child placed with `Across`, the control's Anchor should read Top|Left and the card should have registered a stretch with the expected right margin, for example 22 for x 22 and width 576. Buttons placed with `RightTop` should report Top|Right. Resizing the window should still widen status, pairing, serverAddress and output while the copy and browse buttons track the right edge.